In several detail-collecting view models, the object that runs record queries, builds serial-number update statements and executes SQL batches is held under names that say nothing about what it is. This file uses one such name and its sibling view models use a different one. Anyone reading the renumbering code cannot tell what the object is or that it is the same kind of collaborator everywhere. I want one clear, descriptive name for this data-logic dependency across the view models, with no change in behaviour, so the renumbering paths are easier to read, review and change.

Today this view model sends all of its data access through a field called VgabotJ25E. It uses that field in two renumbering routines. The first routine picks `Select_Record` when `IsDeclare` is set and `Select_Record_Order` ordered by "FQTRFDM" when it is not. In the WMXX_Tb_WmjySjsbd serial type, it takes the statements from `Order_sbno_ldlpno`, runs them, and returns early. In the other cases it walks the rows, calls `GetSerialno` on each, and queues `Sql_Update_Record` statements, in some branches also against Tb_CqLog_wmjy or Tb_SBJCLog_zyjrfw. The second routine builds the "SC_" + EntityName table, sorts it, and queues updates the same way. Both routines end by calling `ExcuteSql` only when the statement list is non-empty.

Nothing here is broken. The problem is the name. VgabotJ25E says nothing about the object's role. Some of the sibling view models refer to the same kind of dependency as Du5YJKCoHw, so a reader cannot easily see that these are one concept. That makes the renumbering logic harder to follow than it needs to be, and it is the part of the code where mistakes are costly.

I'll give the dependency a plain name, `_dataBizLogic`, and use it in every view model that currently carries an unclear name for it. I'm choosing a pure rename over larger options. Those options include introducing an interface, injecting the dependency through a constructor, or unifying the method names. `GetSerialno` here and `GetNextSerialNo` elsewhere, and `Sql_Update_Record` here and `GetSqlStatementForDeclaration` elsewhere, probably belong to different types or overloads. Merging them would be a real behavioural change. A rename keeps the risk at zero and can be reviewed at a glance. I also won't align on one of the existing unclear names, because neither of them tells the reader anything.

Every call site must keep its exact arguments and order. That covers the "FQTRFDM" order column, the empty order string in the sort routine, the log table names, and the use of the first column's name and value to match each row back. The early return in the WMXX branch must stay where it is. The `Count > 0` guards around `ExcuteSql` must also stay, so no empty batch is sent. I'm not touching `EscapeSqlValue` or how the query strings are formatted.

The declaration of the field still needs a look. It is probably in this class or in a shared base view model. It has to be renamed along with its assignment, or the file won't compile. If it lives in a base class, every subclass that uses the old name has to move in the same change. I also need to search the project for any remaining VgabotJ25E or Du5YJKCoHw references, including reflection or string-based lookups that the compiler wouldn't catch. There probably aren't any, but I'll confirm.

A test should pin down that the behaviour is identical. For a given dataset, each routine should pass the same statements in the same order to `ExcuteSql` as before. `ExcuteSql` should not be called when no rows match. The WMXX serial type should go through `Order_sbno_ldlpno` and return without running the per-row loop. The declare and non-declare paths should choose `Select_Record` and `Select_Record_Order` respectively. A successful build with no leftover references to the old names is the main check for the rename itself.